The command server misreads what boards send whenever a frame does not arrive in a single socket read. The tail of one read and the head of the next are both treated as broken or unknown data, so status reports get lost. Several other framing errors come from the same area. Message strings whose type is not 0 are read from the wrong offset. The date/time frame (type 0x1050) points at the wrong bytes. Outgoing text containing non-ASCII characters declares one length and copies a different number of bytes. The 0x91/0x92 commands copy more memory than they filled. Every frame should be read and written whole and in the right place.

Today the receive loop allocates a fresh buffer on every pass and reads up to socket.ReceiveBufferSize into it from position 0. It then walks the frames from nOffset 0. If a frame's header or body runs past what this read delivered, the parser either stops at WithinBuffer or marks the data as truncated. The next read starts again at 0 with the rest of that frame, so those bytes look like garbage. TCP makes no promise that a board's frame arrives in one piece, so this is a real loss and not just a theory.

My fix is to carry the unfinished tail forward. When the loop meets a frame it cannot finish, it records nKeep as the count of bytes from nOffset to nRecBytes and breaks. It does this in two cases. The first is when fewer bytes remain than a whole TSOCKET_COMMAND_HEARD_INF header. The second is when the header is a board frame (ID 0xFEFAFEFA or 0xFEFAFEFD with BeginLaunch 0) and its declared Length reaches past nRecBytes. On the next pass, I copy those bytes from the old buffer to the start of the new one before it is read into. The read then fills only the space after them, and nKeep is added to nRecBytes so the parser sees one contiguous run. I prefer this to an accumulating stream or a separate read-header-then-body loop. It keeps the existing parser working over one pinned array, and every offset calculation below it stays untouched.

The edge cases need care. I only trust Length for the two frame IDs the board sends. For anything else I cannot know where it ends, so it still goes through the existing unknown or truncated handling. A frame whose header plus body would not fit in the buffer at all is not kept, because waiting would never complete it. Keeping a short partial header is always bounded, since nKeep is then smaller than the header and leaves room to read. If the board closes while bytes are kept, the read returns 0 and the loop ends. That partial frame is dropped, which is acceptable. nKeep must be reset to 0 after each read, next to nOffset, so a fully parsed buffer carries nothing forward.

The other parsing bugs are offset mistakes in the same walk. For TSOCKET_MESSAGE_STRING_HEARD_INF, nOffset moves past the string header only when Type is 0. Any other type then reads its text starting inside the header. The advance belongs before the type branch. In case 0x1050 the pointer is offset by Len_TECB_COMMAND_SYSTEMTIME instead of the message header length Len_TECB_MESSAGE_HEARD_INF, so the handler receives the wrong bytes.

On the sending side, the Message and PCRemoteContorlMetaData frames size themselves from cmd.MetaData.Length, which counts characters. They then copy Encoding.Default bytes. With multibyte text, the length fields disagree with the payload and the copy is wrong. I will encode once and use that byte array's length everywhere. The 0x91 and 0x92 commands allocate nDatasize of native memory but write only the header into it. They then copy nDatasize bytes back, which pulls unfilled memory into the frame. Both should be limited to the header length. Separately, the nbtstat lookup never waits for the process or disposes it, so I will dispose it and wait for exit after reading its output.

Tests should split a status frame across two writes with NoDelay set and check that it decodes intact. They should also check that the 0x1050 frame's payload decodes to a sensible year, and that existing unknown and truncated cases still behave. A message containing non-ASCII text is also worth a round-trip check, to confirm its declared length matches its bytes.